The MoneySX connector settings form no longer fits the business layer's current property and level types. Property types now use a numeric/text scheme, not int/real/text values. The level-type setting expects a text value. Level and account-group kinds have been renamed elsewhere too. The form should build again, offer numeric and text properties for size and weight mapping, and store a sensible default level.

Today the form loops over BusinessCore.GetProperties(true) and keeps a property when its Type is pvtInt, pvtReal or pvtText from PropertyValueType. It builds each row key as prop.Type + "_" + prop.UniqueID, so the key holds the enum name, such as "pvtReal_17". When no level is chosen, it sets Settings.LevelType to (int)LevelType.ltAssortment. The business layer now gives each property a short type code and uses EnumLevelType, with kinds such as CATEGORY. So I compare prop.Type with (short)EnumPropertyType.NUMERIC and (short)EnumPropertyType.STRING. Numeric now covers what int and real used to cover.

Because Type is now a number, the same concatenation yields keys like "2_17", and I update the comment to match. The comment warns that saved size and weight mappings hold these strings. Mappings saved in the old "pvtReal_17" form will probably stop matching, so that needs a look before release. Settings.LevelType now takes a string, so the CATEGORY default is cast to int and then turned into text. A test should check which properties are listed, the key format, and the stored default level type.